The screens read the program's shared state (database connection, colouring helper, form resizer, current language, translator) under different names. One form calls the connection `cn`, another `conector`. The colour helper is `color`, `objColorear` or `oColorear`, depending on the form. The same object can end up held in several places, and a form can miss the instance the host set up. Each shared thing should be held once, under one name that every screen uses. The promotional-gift entry form should load exactly as it does now: same colouring, same resizing, and the same rule for when to translate.

When FrmAltaPromoRegalo initialises, it builds a new Colorear keyed on the assembly name, resource string 146 and its own type name. It stores that in `Helpers.AppContext.color` and colours the form. It reads stored dimensions through `cambiarTamaño`, resizes with the flag `GetLimit(3136) <> 0`, and then overwrites `anc_ventana`/`alt_ventana` with the form's resulting size. If `idiomaActual` differs from resource 149, it creates a new Idiomas in `idioma` and translates using `cn`. The consolidated AppContext has none of those names. It holds `Conexion`, `Colorear`, `cambiarTamañoForm`, `Idioma` (the language string) and `Traductor` (the Idiomas instance). So this form has to move to those names, as frmAltaVale, frm_ProdConDescuento and frmAltaServPromoDescuento are doing.

I'm only renaming. I'm not keeping aliases for the old names. Aliases would bring back the duplicate storage this work removes, and a form could again write to one copy while another reads the other. VB also treats names case-insensitively. That is why the translator can't keep a name like `idioma` next to the language string `Idioma`: the two would collide, so the string becomes `Idioma` and the object becomes `Traductor`. For the same reason, `usuario` already resolves to `Usuario`, and `tag` exists as is, so I leave those two references alone. `New Colorear(...)` sits next to a field that is also named `Colorear`. frmAltaServPromoDescuento already writes it the same way, but I still want to check that the type name resolves and isn't ambiguous, in case this file imports Helpers.

Nothing about behaviour should change. The settings key, the 3136 limit, the overwrite after resizing and the comparison against resource 149 all stay as they are. Other code that still uses the old member names probably needs the same sweep, and I'll search the project for it. A test should check four things. The form gets coloured with the same key. It is resized and then reports its own size. Translation runs only when `Idioma` differs from resource 149. Afterwards, `AppContext.Colorear` and `AppContext.Traductor` hold this form's new instances.